The buffer that collects recent cursor points for the mouse-move path is sized by projectionSavedStackSize, an unrelated projection setting. If that setting changes, the cursor history lookup breaks silently. The buffer size should be fixed on its own.

Today, when the zoom legend is hidden and its circle is not shown, the mouse handler allocates its MOUSEMOVEPOINT array with projectionSavedStackSize elements. That array is then passed to GetMouseMovePointsEx. The name says nothing about cursor history. The count only works because the constant presumably equals 64. As far as I know, 64 is also the most points GetMouseMovePointsEx returns. Tuning the projection stack would therefore resize this buffer, or break the call, without anyone noticing. I will size the array as 64 directly. A new shared constant would only recreate the same cross-wiring. The coordinate masking below the allocation stays unchanged.

The same constant is misused as an alpha value in several Color.FromArgb calls, for grid lines, text RenderInfo and edge highlights. Those calls need the literal 64 too, so the rendering looks the same as it does now. After that, I still need to check whether projectionSavedStackSize has any genuine uses left. A test should check that the cursor path lookup still gets a 64-entry buffer.